Two Fortran constructs fail when linked. A subroutine that SAVEs a static array and also has an ENTRY point does not end up with one array shared by the routine and the entry: calling BUMP twice, then PEEK, then BUMP should print 1, 2, 2, 3. Separately, the assembly interface wrapper of a CHARACTER function goes wrong with an array argument and with a string argument passed by reference. It should size the array correctly and copy the modified string back to the caller. Both cases need regression tests.

The linker appears to read a routine's records again for each ENTRY point, with processing_entry_point set on the later pass. The record 19 handler, EDECLARE_STATIC_BLOCK_ATOM, does not look at that flag. So on the entry pass it probably declares the SAVEd block a second time. That either collides with the field already defined or gives the entry its own copy of CNT. The storage belongs to the routine, not to any one entry, so the fix is to skip record 19 while processing an entry point and let the entry reuse the block from the first pass. I don't want to re-resolve or merge the declaration instead. Skipping it keeps exactly one static field per SAVEd variable.

The wrapper generator indexes two different argument lists. It reads argument_description and fn.argument_types at i + array_base, which is right for the underlying function. A CHARACTER function has hidden leading slots for its result, so array_base shifts its parameters. But the wrapper's own parameters have no such slots. Emitting Ldarg with i + array_base therefore loads the wrong wrapper argument. That happens in three places: get_Length for rank-1 arrays, GetLength for higher ranks, and the copy-back of by-reference character arguments through CharacterToString. Each needs Ldarg i. The array_base offset stays on the arginfo and argument_types lookups. For subroutines array_base is probably zero, which would explain why this only shows up with character functions.

For the SAVE test I write BUMP with a SAVEd one-element INTEGER array that it increments and prints, and an ENTRY PEEK that only prints it. Main calls BUMP, BUMP, PEEK, BUMP and expects "1\n2\n2\n3\n". This checks that PEEK reads the same storage and that BUMP's count carries on after the entry call. If the block were duplicated or reset, the third or fourth line would differ.

For the wrapper test I build CHARACTER*4 CG(S, A) with S by reference and A an integer array. CG returns S(1:1) followed by CHAR(48 + SIZE(A)), then sets S(1:1) to 'Z'. I link it as a DLL, exposing the wrapper as CGWRAP, and invoke it by reflection with "Hi" and an int[3]. The result should be "H3  ", padded to four characters. args[0] should read back as "Zi", which checks that the copy-back writes into the right by-ref slot. A wrong Ldarg index would give the wrong length digit or leave the string unchanged.

Other things need checking alongside this. Pointer types are IntPtr-sized and should get that size in type_size and base_type_sizes. Error output has moved into the LinkerException catch so each message prints once. Those have their own tests elsewhere.